When a UserOverridden payment-period request is processed and one of the file-based rule evaluations throws, the request object is left with the wrong RequestType (RulesBased or UserDefined). Callers that catch the error and reuse the request then see a corrupted state. The request type should always come back as UserOverridden.

In the UserOverridden branch of PaymentPeriodFactory, the shared request is mutated in place. RequestType is set to RulesBased before ExecuteFileBasedRuleFyD runs, then to UserDefined before ExecuteFileBasedRuleFyF runs, and only at the end is it set back to UserOverridden. The reset is a plain statement after both calls, so an exception from either call skips it. The caller's request then leaks the temporary type. I'd rather not rework the rule methods to take a type argument or a copied request. That would touch other code whose expectations I still need to check. The smallest fix is to wrap the two mutate-and-call pairs in try and put the reset in finally.

I declare both result variables before the try. They are definitely assigned only on the normal path, and ParseResult still runs afterwards with request.RequestType back at UserOverridden, so the normal behaviour stays the same. A test should make each rule call throw in turn and check that the exception still propagates and that RequestType is UserOverridden afterwards.